The UI tests each build their music folder by hand: create a temp folder, write each MP3 with its title tag, and make any subfolders first. The same lines repeat across the playback, toolbar, sort, config and tree tests, which makes them noisy and easy to get wrong. Several tests also hard-code the saved tree path as "/tmp\<name>\", so they break if the test folders live anywhere other than /tmp. I want tests that state only the songs they need, and path checks that hold wherever the test folders are created.

Right now every test that needs songs calls NewMusicDir, which makes a GUID-named folder under the system temp path. It then calls WriteMp3 once per file with the same size, the "TIT2" frame and a title. When a song sits in "sub", the test must call Directory.CreateDirectory before writing it. In this playback file, DoubleClickPlaysRowAndQueuesNext, EndOfSongPlaysNextRowSteppingOverFolderRowAndWrapping, DraggingSeekBarSeeks and the QueuedWithRule helper all follow that pattern. The sort and tree tests go further and spell out the saved Tree/Path as "/tmp\" plus the folder name plus "\", which ties them to where NewMusicDir happens to put things.

The fix I want is a helper that takes one size and a flat list of file/title pairs, with paths such as "sub/b.mp3" allowed. It creates each file's parent folder before writing. That flat ParamArray keeps each call on one line and matches how the tests already think about a folder: a set of files and the titles the list shows. A richer structure, such as a dictionary or a tuple array, would be more typing for no gain. Every test in this file writes all its songs at one size, so a single size argument is enough. The TIT2 frame is the only tag these tests set, so the helper can hard-code it.

I also want to move NewMusicDir under Application.StartupPath in a "music" folder, so nothing assumes /tmp. That means the hard-coded "/tmp\…\" strings must go. A SavedPath helper can build the form SaveIni writes: a leading "/", the rest with forward slashes turned into backslashes, and a trailing "\". The tree test that checked Nodes("/").Nodes("tmp") should instead ask for the node of the folder's parent. Edge cases to keep in mind are a subfolder shared by two files, where creating an existing directory is harmless, and an odd-length argument list, which would fail on the missing title. That failure is acceptable in test code. SavedPath assumes an absolute path starting with "/".

The tests should behave exactly as before. Titles, row order, folder rows and queued rows stay the same, so the existing assertions pin the behaviour down. The tree tests additionally confirm that the saved path round-trips through SavedPath from the new location. While I'm in the comparer, the IIf should become If so the result is a typed Integer.